The speech-command handling in MainPage still has file-wide nullable warnings switched off. It also carries leftover clutter: a temporary variable used only to print the recognition status, and a Spanish greeting variable named with an English suffix. Clean this up so the code reads clearly and compiler nullable analysis applies again, with no change in behaviour.

The file opts out of nullable analysis with a blanket `#nullable disable` near the top, so any null-related warnings in MainPage are hidden. In the recognition loop I copy `result.Status` into a local `status` only to pass it to `Debug.WriteLine`. The very next line reads `result.Status` directly anyway, so that local adds nothing. In the Spanish command switch, the `COMMAND.Hello` case stores its random pick from `sHellos` in `helloE`. The E suffix reads as "English" while the branch speaks with the "S" voice. That is misleading next to the English branch.

I'll drop the directive rather than scatter per-line suppressions. Then I'll inline the status call and rename the greeting local to `helloS`. This matches a wider tidy-up of dead locals and unclear names in the project. After removing the directive, I still need to build and look at any new nullable warnings this file raises. No runtime behaviour should change. A quick check should confirm that the status still reaches debug output and that the Spanish hello still picks from `sHellos` and shows it in `appStatusBlock`.